The worker process that the SCADA web control starts opens a .NET Remoting TCP channel on its port, and today that channel accepts connections on every network address of the machine. The only intended caller is the web site on the same machine, which connects through localhost. The worker should keep answering on localhost but stop accepting connections that arrive on the machine's other addresses, so that other hosts on the network cannot reach it. A test should confirm both sides of this.

When the worker registers its TCP channel, it fills a properties dictionary with a name of the form tcp_<port> and the port number. Nothing in that dictionary limits which interfaces may connect, so the channel accepts connections from any address. The site always reaches the worker at tcp://localhost:<port>, so that openness serves no purpose. The fix is to set rejectRemoteRequests to true in those channel properties, with a short comment saying that only the local web site connects. An alternative would be to bind the channel to the loopback address through a property such as bindTo. The TcpChannel option already states the intent directly and is a single setting, so I prefer it. The code near it still builds an IPEndPoint on IPAddress.Any for the same port, which is probably an availability check, and I need to confirm the new property does not change how that check behaves.

The test should cover both outcomes. In the tests, WorkerClient gets a method that first connects the normal way and records IsInitializationComplete under "localhost". It then lists the machine's non-loopback IPv4 unicast addresses and tries a raw TcpClient connect to the worker's port on each one, recording each address as accepted or refused. The new Fact runs this method through WithWorker and expects localhost to be "True" and "otherAddresses" to contain no "accepted". An edge case: on a machine with no other IPv4 address the list is empty and the test passes without proving anything. IPv6 addresses are not probed.